Undoing or redoing a Mirror or Align in the cutting studio can write NaN or infinite coordinates back onto canvas items. This happens when an item had no position recorded or the layout math went bad. The item can then vanish or end up with a corrupt position. Undo and redo for these actions should always leave items at finite coordinates, treating a missing position as 0, the same way the canvas already reads an unpositioned element.

Right now the undo and redo lambdas for Mirror and for Align call SetCanvasPosition with the stored startLayout or endLayout value. I haven't checked whether SetCanvasPosition guards against non-finite input, so I'll assume it writes the raw values. The reads go through SafeCanvasLeft and SafeCanvasTop, which turn NaN into 0. The writes have no matching guard. A NaN captured from an unpositioned element, or an infinity from a bad layout calculation, can therefore be put back on the element as is.

I'll add a shared helper, SetSafeCanvasLeftTop, next to the existing safe readers. It writes 0 for any value that is not finite, so that reading and writing agree. I'm adding a new helper rather than changing SetCanvasPosition because other callers probably depend on its current behavior, and that still needs a look. The mirror path keeps calling SetItemTransformState for rotation and mirror state. Other undo paths that still use SetCanvasPosition should probably be checked too. A test should mirror and align an item with no Left or Top set, then undo and redo, and assert that the item's coordinates are finite and 0 where they were unset.